The hook event accessors for the WorldGen event-args constructors still spell some framework types without a global qualifier. The constructor lookups write `System.Type.EmptyTypes` while the types around them are written with `global::`. If a consuming project or a nested namespace declares its own `System` (for example `Something.System`), the name can resolve to the wrong place and the code stops compiling. These accessors should resolve the same way no matter what namespaces surround them. Every framework type reference needs full qualification, consistent with the rest of the hook code.

Each `ctor` event on these event-args classes has an `add` and a `remove` accessor. They forward to `HookEndpointManager.Modify` or `Unmodify`, with `hook_ctor` as the type argument. The constructor they target comes from `typeof(...).GetConstructor(BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance, null, System.Type.EmptyTypes, null)`. The type argument and the reflected type already use `global::On...` and `global::HookEvents...`. The empty type-array argument does not. That covers TopEdgeCanBeAttachedTo, RightEdgeCanBeAttachedTo, LeftEdgeCanBeAttachedTo, BottomEdgeCanBeAttachedTo and SolidTile3_Point in this file.

An unqualified `System.Type` is looked up starting from the enclosing namespace and moving outward. If any namespace on that path contains a member named `System`, that member wins. The lookup then fails or binds to the wrong thing. A `global::` prefix fixes the lookup at the root namespace, so the result no longer depends on where the file sits or what else the compilation contains. One related file already writes `global::System.Type.EmptyTypes` but still casts with `(System.Delegate)value`. Others spell out `System.Reflection.BindingFlags` and `MonoMod.RuntimeDetour...` bare. The issue is clearly spread across the hook code, not limited to one spot.

I am choosing the `global::` prefix over adding or relying on `using` directives. Usings are exactly what gets shadowed, and these accessors mostly use fully written names already. A prefix is also a purely textual change: the same constructor is found, and the same manipulator is passed. I am not changing the binding flags, the `null` binder or modifiers, or the use of `Type.EmptyTypes`. The lookup still finds only the parameterless constructor, as the existing comment says. It still yields null if only parameterized constructors exist.

`BindingFlags` and `HookEndpointManager` stay unqualified in this file. They resolve through whatever usings the file already has, and I am leaving them as they are here. Whether they need the same treatment for full robustness is probably worth a follow-up look. In this file I only touch the `System.Type` occurrences. The `add` and `remove` arguments must stay textually identical, so I update both sides of each pair together. Otherwise `Unmodify` could end up addressing a different constructor than `Modify` did.

Other files need the same edit. In the AnyLiquidAt file, the `(System.Delegate)` casts become `(global::System.Delegate)`. The Check3x5 and Check3x6 OriginalMethodDelegate accessors need `global::` on `MonoMod.RuntimeDetour...`, `System.Reflection.MethodBase`, `System.Reflection.BindingFlags`, `System.Type[]` and `System.IntPtr`. More files beyond those probably follow the same pattern, and I should search the hook output for any remaining bare `System.` or `MonoMod.` prefixes.

A useful test compiles these hook files inside a namespace that declares its own nested `System` namespace or type. Without the prefixes, that build breaks. With them, it compiles cleanly. A runtime test would subscribe and then unsubscribe a manipulator on one of these `ctor` events and check that both calls reach the same `ConstructorInfo`. That shows the behaviour is unchanged apart from name resolution.